The contract tests only check successful calls. Nothing pins down what a caller sees when a generated service client operation fails. We want a test proving that a failed call gives the caller the real WCF exception it hit, for example an endpoint not found, and not a swallowed or wrapped error.

Today the tests call Ping and check that the client State reaches CommunicationState.Opened. They never drive a call into failure. The generated operations probably report errors through an OnError hook and then rethrow. If someone later stops that rethrow or wraps the exception, no test notices. I'll add a test that builds a CategoriesServiceClient with an explicit EndpointAddress on a loopback port where nothing listens. It then asserts that CategorizationGetById throws EndpointNotFoundException itself. This pins the exact type, so a generic wrapper would fail the assertion. I pick a dead address rather than a stub that throws, because it needs no extra service code and gives a predictable transport error.

That port must stay unused by the stub host, and that still needs a check. I'll import System.ServiceModel and shorten the existing CommunicationState reference to match. Separately, the host startup wait is getting a two-minute timeout, so a host that never starts fails the tests instead of hanging.